Across the portal pages, the audit-type, function and movement-type identifiers are hard-coded as raw GUID strings at every call site. That makes them unreadable and easy to mistype or leave out of date. Every use should go through one shared set of named identifiers, so the meaning is obvious and each value is kept in one place.

In this page, after building the view log strings in four languages (PT, EN, FR, ES), the code calls TimeTrackLogic.Logic.Core.addSystemAudit and passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The same literal appears in many other portal pages. Nothing at the call site says it means an "action" audit entry, and a typo in one copy would quietly record the wrong type.

I'll pass Oids.oidSystemAuditTypeAction instead, the named value the other pages use for this audit type. I'm not adding a local constant per page, because that would just spread the duplication around. The named value has to hold exactly the old GUID, or existing audit rows and new ones will disagree. The call here already uses the fully qualified time.track.logic.Shared, so I should check whether Oids resolves in this namespace or needs a using time.track.logic, as some other pages do. A test should confirm that the audit row written on page view still carries the same type id as before.